When the player falls into a pit and respawns, they lose a health point, but afterwards they cannot swing the sword. The on-screen health text also keeps showing the old value. Low health is handled inconsistently too: the warning sound never plays at exactly 1 health. After a pit fall the player should be able to attack and take damage again, the HUD should show the real health, and the low-health sound should play at 1.

Right now the plain damage(float) path subtracts health and plays the damage sound. For the player it then calls wc.CannotSword(). It never starts DamageResponse, and that coroutine is the only place CanSword is called, so the sword stays locked for good. This path also never updates Health.text, so the HUD goes stale. The pit handler calls damage(1) while Invincible is still true from the fall, and the doc comment says damage has no Invincible check. So nothing clears Invincible there, and the player probably cannot be hurt by TakeDamage afterwards. I'll drop the CannotSword call instead of trying to pair it with a CanSword, because this path has no cooldown to wait on. In its place I'll refresh Health.text, guarded by a null check for when no text is wired up. In the pit handler I'll reset Invincible to false before calling damage.

In lowHealthSound the condition is CurrHealth < 1, so at exactly 1 the loop goes to the else branch on its first pass. I'll change it to <= 1, which means "1 or below". A test should cover a pit fall and check: health drops to 2, the text reads "Health: 2", pressing Z spawns a sword, and a later TakeDamage of 0.5 leaves health at 1.5.